On machines whose system locale uses a comma as the decimal separator, enemy spawn data breaks. The virus boss's glitched variants send a fractional size scale that the receiving side misreads. Spawn options carrying numbers should round-trip the same way on every locale, so bosses and enemies spawn correctly everywhere.

In FinalGlitch_VirusBoss, when a glitched variant is spawned, SpawnData gets a "SizeScale:" entry built from Random.Range(0.6f, 1f).ToString(). That call formats with the current culture, so on a German or French locale it produces something like "0,75". EnemyVars reads these entries with Split(':') and float.Parse, which also uses the current culture. Even when both sides share a culture, the string also goes out to other clients, and a mismatch in culture then gives a wrong scale or a FormatException. The fix is to format with CultureInfo.InvariantCulture here and to parse with it in EnemyVars, for SizeScale, SpawnDelay, HP and GoldenAmulet_Timer.

Changing only the parser would not be enough, because the sender is what produces the comma. So I am fixing both ends. The other places that build these option strings, such as the magic stick HP entry in MainNetwork, also need a check. A good test sets the thread culture to one with a comma decimal separator, builds a SizeScale entry, parses it back, and expects the same value between 0.6 and 1.